The dispatch-mobile action for the driver's absence declarations has an AutoWaitScreen setting but no run body. It fetches nothing, so the cached absence list is never filled or refreshed. Running the action should download the driver's current absence declarations and replace the cached list.

Today the class only exposes the AutoWaitScreen property. It has no RunCore override, so running it downloads no data and leaves the cache's AbsenceList and its timestamp untouched. The sibling download actions (dispute types, anomaly types, absence reasons, barcode configurations, time-management types) are getting the same treatment. I'll follow them by overriding RunCore and delegating to MobileDispatchHelpers.DownloadToCache, typed on GetCurrentDriverAbsenceDeclarationResponseType. I'll pass a new RequestType, the AutoWaitScreen flag and the context. I prefer the shared helper to hand-rolling request and response handling in each action, because the request, wait screen and error path then behave alike.

The callback replaces the list wholesale rather than merging it, unlike the chat action, which merges per sender. It assigns data.AbsenceList and sets AbsenceListLastUpdateUtc to DateTime.UtcNow, so I need a System using for DateTime. I'm not adding a null fallback. If the response carries no list, the cache simply holds null, and I should probably check what readers expect there. A test should pin down that a run replaces the cached AbsenceList with the response's list and advances AbsenceListLastUpdateUtc.